GroupHeaderHeight on a band always reports a full header line, even when group headers are hidden. Any caller that uses it directly gets a height that is too large. It should report zero when group headers are not shown, so that layout measurements stay consistent.

At present, GroupHeaderHeight returns GetColumnHeaderHeightIgnoreHidden() unconditionally. The total header height property only adds it when GroupHeadersVisibleResolved is true, so that one caller is correct. Any other code that reads GroupHeaderHeight gets a nonzero height for group headers that aren't displayed. The visibility rule sits in the caller instead of in the property, so each caller has to remember to repeat it. I'm moving the GroupHeadersVisibleResolved check into the property itself, so it returns 0 when group headers are hidden. The total-height getter can then add GroupHeaderHeight without its own check, and the total stays the same in both the visible and hidden cases.

Other callers of GroupHeaderHeight probably need a look. If any of them already guard on GroupHeadersVisibleResolved, they stay correct. If any relied on getting the raw height while hidden, their results will change. A test should check that GroupHeaderHeight is 0 with group headers hidden and equals the ignore-hidden column header height when they are visible. It should also check that the total header height is unchanged in both states.